The transfer-hint dialog's prompt, its "Don't show this message again" checkbox and its Yes/No buttons are hardcoded in English, so they stay English when CoPilot Central runs in another language. These strings should come from the application's localized resources, as some other UI text already does. Translated builds then show a consistent interface.

The form's InitializeComponent sets literal English text on lblMsg, chkDontShow, btnYes and btnNo. The message warns about keeping the device connected during an ActiveSync transfer. Elsewhere the code already reads some text from GlobalResources, for example GlobalResources.MainForm_Connect in the main menu. So the fix is to point these four Text properties at GlobalResources entries the same way. I will not switch the form to designer-based localizable .resx files. That would break with how the rest of the UI is being handled and leave two localization paths to maintain. The Yes and No captions are generic, so they should probably come from shared dialog entries such as DialogForm_Yes and DialogForm_No rather than form-specific ones. The message and checkbox text get their own TransferHintForm_ keys.

The same cleanup belongs in the other controls and in MainForm. That includes the menu items and the cart caption format string, which keeps its {0} placeholder for the count. Each key needs a value in the default resource file and in every translated file, and I still need to check that the translated files exist and get filled in. The message label is a fixed 376 by 64 area, so longer translations may not fit. The layout, DialogResult values and AcceptButton wiring stay unchanged. A test should load the form under the default culture and assert that the English text is unchanged, then switch the UI culture and confirm the captions change to the translated values.